The property-management pages call PropDB's AddPropValue, UpdatePropValueSort and DeleteProp with status and message arguments passed in a way that no longer matches those methods. The pages should build again, and adding, re-sorting and deleting properties should behave as before.

Today the page sets up a local Success of 0 and an Info of string.Empty. It passes them as out arguments to PropDB.AddPropValue and PropDB.UpdatePropValueSort, then checks Success.Equals(0) to choose between the success message and the failure branch. The PropDB methods probably now take these two arguments by reference, so the out call sites no longer match. I could change the data layer back to out. But it is probably meant to stay by reference, so I will fit the callers to it.

Passing by ref means each variable must be set before the call. Both locals already have a value, so the branch logic works as it does now. The delete handler on the other page needs the same fix for intReturn and strErr. I will also search the project for every other PropDB caller still using out. A build confirms the call shapes match. Manual checks should then show the success message on a zero status and the failure path otherwise, for add, sort update and delete.